After the add-in installs its template package through the dotnet CLI, the template service still reports it as missing and gives no installed version. The forced install and uninstall steps therefore never find the package's scripts. The service should find the package where `dotnet new install` actually puts it, report its version, run its install and uninstall scripts, and leave nothing behind after an uninstall. The tests for this also write into the real ~/.templateengine and refuse to run if that folder already exists. They should run against a throwaway home and leave the developer's profile untouched.

The service looks for the template package under the user's profile, in `TemplateDotnetService.sa` (".templateengine") followed by a folder named after `NugetPackage.DotnetTemplatePackageId`. `LocationFolder` builds that path, and the doc comment on `sa` describes it as "a folder per package id". The existing install test shows a different layout. After `InstallTemplateDotnet` it expects the package at ".templateengine/packages/<id>.2.0.0.nupkg" under the CLI home. So `dotnet new install` keeps installed template packages in a shared "packages" folder, and `Check` and `GetPackageInstalledVersion` look somewhere the CLI never writes. The `Check` tests copied a package into the per-id folder by hand. They never checked that the service finds what its own install produces.

The fix to the service is small. `LocationFolder` should return ".templateengine/packages", and the comment on `sa` should say that it is the template engine's folder and that installed packages live in its "packages" subfolder. I also need to check that the rest of the service copes with a folder shared by any template package, not just ours. That means it should look for our nupkg by name, and extraction and removal should not touch other packages in that folder.

The harder part is the test. Mono reads HOME once at start-up, so I cannot point `Environment.SpecialFolder.UserProfile` at a temporary folder from inside the xunit process. That is why the old tests wrote into the real ~/.templateengine, asserted it was absent, and deleted it in `Dispose`. One option is to make the folder injectable into the service, but then the test would not exercise the path the add-in really uses. Instead I will compile a small program with `SampleAddIn.Compile` and run it in its own mono process through `SampleAddIn.Run`. `Run` needs a new `home` parameter that sets both HOME and DOTNET_CLI_HOME to a fixture folder when it is not null. That way the service's profile lookup and the CLI's install location are the same temporary home. The two existing callers, the command-file reader and the unhandled-exception crash test, will pass null and keep their current environment.

The program changes into the feed folder, which has a nuget.config with a cleared, local-only source, so nothing goes out over the network. It prints the state four times: before anything runs, after `InstallTemplateDotnet`, after `Install(true)`, and after `Uninstall(true)`. Each line has `Check()`, the installed version, and whether the "installed" and "uninstalled" mark folders exist. The package's tools/install.cmd and tools/uninstall.cmd create those mark folders.

The version is null when the package is absent, so it prints as an empty string and leaves a double space in the first and last lines. The expected lines are "False  False False", "True 2.0.0 False False", "True 2.0.0 True False" and "False  True True". Together they pin down several things. The service finds the package the CLI installed and reads its version. A forced install runs only the install script. A forced uninstall runs its script and also removes the package, so `Check` turns false again. The output is trimmed and split on '\n' so that a trailing newline does not add an empty entry.

Finally, the test should assert that the home's ".templateengine/packages" folder is empty afterwards. This replaces the old check that only the nupkg remained in the per-id folder. The new check covers both the extraction used to run the scripts and the installed package itself. Folding the three old tests into one process run keeps the cost to a single mono start-up and a single CLI install, and the real profile is no longer involved.